Every place that reads the OUT1 or OUT2 output settings from the sensor settings has to cast them to OUTSettings before it can reach ActionMode, SetPoint1 or SetPoint2. The chart drag handlers, the OUT2 visibility logic and the basic settings tab all repeat this cast. It clutters the code, and a wrong type is only caught at run time, inside handlers that swallow exceptions. The output settings should be typed so callers can use them directly, with no change in how the set point markers, window-mode limits or numeric fields behave.

In this handler the set point drag code reads the output settings many times. It decides whether the ModifySetValue1Down and ModifySetValue2Down series are enabled, checks whether the action mode is ActionMode.Window, and converts SetPoint1 or SetPoint2 from millimetres to the display unit to clamp the label's X range. Each of those reads goes through ((OUTSettings)modifiedSensorSettings.OUT1Settings) or the OUT2 equivalent. So the property on the settings object is probably declared as a less specific type than the one every caller actually needs.

The cause is in the settings model, not in this handler. Because OUT1Settings and OUT2Settings do not expose OUTSettings members directly, every consumer has to cast. The same pattern appears in the settings tab handler, both for reads and when AdjustOUT1ToTheCorrectRange writes SetPoint1 and SetPoint2 back. It also appears in the OUT2 visibility switch, which compares original and modified set points. A related smell shows up in the chart axis code, where DisplayUnitTypeIndex is cast to UnitTypeIndex before being passed to Helper.Round. That suggests the same tightening is being applied to the unit index.

I could add helper accessors on the handler, or local variables holding the cast result, and leave the model alone. That would only hide the cast in one file while the other handlers keep their own. Declaring the properties with their real type fixes the problem once, where it starts, and lets the compiler check every use. After that, each call site simply drops the cast and reads ActionMode, SetPoint1 and SetPoint2 directly. The expressions stay otherwise the same: the same UnitTypeIndex.Millimeter conversion, the same rounding to DisplayUnitTypeIndex, and the same comparison against ActionMode.Window.

The main edge case is anything that assigns something other than an OUTSettings to these properties, or any code that relied on the looser declared type. Serialization, copying between original and modified settings, or deserialization from the device could all do that, and they still need a look once the property type changes. Today a mismatched object would fail the cast at run time. In these handlers that exception would land in the surrounding catch (Exception ex) blocks, so the problem could go unnoticed. With a typed property, a mismatch becomes a compile error instead. Nothing about window-mode marker visibility or the clamping of set point 1 at set point 2 should change, because the values read are the same objects.

Beyond this file, the settings class declarations have to change, along with every handler that casts: the basic settings tab, the OUT2 show/hide logic, and the axis code that casts DisplayUnitTypeIndex. I also need to check that Helper.GetValueByUnitType and Helper.Round accept the typed unit index without an overload becoming ambiguous. Other files will need the same cleanup. A leftover cast is harmless while it still compiles, but it is worth removing for consistency.

A test should pin down behaviour that must not move. With OUT1 or OUT2 in window mode, the second set point series is enabled and set point 1 cannot be dragged past set point 2 converted to display units. In other modes the series stays disabled. Dragging set point 2 is still bounded below by the converted SetPoint1. A round-trip test of the settings copy or serialization path would confirm that the typed properties still carry OUTSettings instances.